The comment above the enemy spawn-interval calculation in `Update` is rambling and wrong: it says the interval is 1 when `tiempoRestante` is 500. It should state plainly how the interval changes over the level, so readers aren't misled when tuning difficulty.

Each frame `frecuenciaEnemigo` is set to `frecuenciaInicial - (1 - tiempoRestante / 500)`, with `tiempoRestante` read from the `Nave` object. When `tiempoRestante` is 500, the bracket is 0, so the interval equals the starting value. With a start of 2, that gives 2, not 1 as the current comment claims. When `tiempoRestante` reaches 0, the bracket is 1, so the interval is one second shorter, which gives 1 for a start of 2. The existing comment gets the 500 case backwards, then trails off into "minus the full second... more precisely". Someone adjusting `frecuenciaInicial` could easily misread it.

I'm only rewriting the comment. It should say the interval shrinks by one second across the level, give the two endpoint values for a start of 2, and keep the note that the formula assumes a starting time of 500. The code's behaviour stays the same, so there is nothing to test. The values between those endpoints hold only if the division by 500 is fractional, which depends on the type of `tiempoRestante`. That still needs a look.